On the candidate form, the first save of a new candidate loses the criteria and the interview 1–3 details typed in before that save. Only a later save keeps them. Also, an employee created from a candidate is missing its branch. Interview data should persist on the first save, and the new employee should carry the current branch.

When the candidate's recruitment record is new, the save path calls _wcfCR.CR_Insert. If the returned ID is positive, it shows the "added successfully" notification and sets DialogResult.OK. It never calls the CCriteria_Save or CInterview1/2/3_Save routines, so whatever is typed in those tabs is dropped until the user saves again. The least disruptive fix is to call those four routines right after a successful insert, once _CRInfo.ID exists, rather than reshaping the save flow. I should still check that each routine works when no row exists yet and inserts rather than updates. Separately, the routine that fills _EmployeeInfo sets the medical fields but never BranchID, so I assign Program.intBranchID there.

A test should enter an interviewer on interview 2 before the first save and read it back through CInterview_GetInfo. It should also confirm that the converted employee's BranchID matches the signed-in branch.